Field conditions compare a settings member against an expected value. An enum field only matches when the expected value is the same enum value or a boxed int. Conditions written with other forms, such as numbers stored as other numeric types or as strings, never hold. They should match whatever the data converter would turn into that enum or field type.

Right now each condition in the loop reads the member with DataSerializer.GetMemberValue and checks object.Equals against the stored value. The only fallback is for enums, when the expected value is exactly an int, and then it compares via Convert.ToInt32. Condition values that come from serialized data may not be boxed ints. They can be longs, strings, or other numeric forms. Those fail the `is int` test, so the condition silently never holds. The fallback is also limited to enums, so other type mismatches get no help either.

Instead of widening the int special case, I'll reuse DataObject.TryConvert to convert the expected value into the member's actual runtime type and compare with Equals. That matches how the data converter already maps numbers to enums. I need to guard against a null value, since GetType would throw on it. I keep the direct object.Equals first, so null-to-null and exact matches still hold. Tests should cover an enum field matched by int, by long, and by its numeric string, plus a null member and a value that can't be converted.